Message constructors hand their content type to the base class through a mix of differently named constants (ContentType, ContentTypeJson, AcceptedDataTypes.JSON, ContentTypeApplicationOctetStream). Each message should state its media type plainly and consistently, so the value sent is obvious from the constructor alone.

Right now the AssetPerformanceManagementCalibrationPolicyUpdatedBroadcast constructor passes Name, ContentType and RoutingParam to the base constructor. Other messages do the same job with ContentTypeJson, AcceptedDataTypes.JSON, or ContentTypeApplicationOctetStream for UserMessageBroadcast. You have to chase each of those names to learn what actually goes on the wire, and the naming differs from family to family. I am writing the media type string directly at each base call: "application/json" for the JSON messages and "application/octet-stream" for the byte-body user broadcast. That puts the value right where the message is built. Name and RoutingParam stay as they are, and so does the body-assignment logic in each constructor.

The real risk is a silent change in behaviour. Before replacing a constant, I still need to confirm that it resolves to exactly that string, including case and any parameters such as a charset. If one of them holds something else, the wire value would change without anyone noticing. I also need to check whether anything still reads these constants once the constructors stop using them. The same edit has to go into the other message files in the library too. A test should build each message and assert its content type string, with "application/octet-stream" expected for UserMessageBroadcast.